Hardware definitions give us no single way to get the data for one install component. A caller that builds a package has to know which Create… method produces each component type. Otherwise it has to fall back to the firmware resources the model ships. We want one call on the definition that takes a component type, the package type and a cancellation source, and returns that component's data, or nothing when the component should be left out of the package. This matters because package assembly is being reworked across the definitions. Separately, the boot logo image type enum member has been renamed, and the current references no longer compile.

Right now this definition has separate builders: CreateConfigurationFile and CreateFileSystemPackage, which take the install type and a cancellation source, and CreateHardwareConfiguration, CreatePICFirmware, CreateTouchFirmware, CreateBootloaderFile, CreateBluetoothInstallComponent and OTP.CreateOtpFile. It also has GetSparkResource, which returns a shipped resource keyed by component type through ResourceLocation. Any code that assembles a package has to do this mapping itself. Other definitions are being moved to a path-based OnCreateInstallPackage with cancellation support, and the mapping belongs in one place.

I'll add a public GetComponentData(ComponentType, IxtaTixPackageTypes, CancellationTokenSource) that switches on the component type. SystemConfiguration and FileSystem go to the two builders that need the install type and cancellation. HardwareConfiguration and HardwareConfigProto both map to CreateHardwareConfiguration. PicFirmware, TouchFirmware, OTP and Boot go to their own creators. BluetoothConfigurationFile calls CreateBluetoothInstallComponent with false and the install type. Anything else falls back to GetSparkResource when ResourceLocation has that key, and returns null otherwise. A null return means the component is omitted, which is not an error. I prefer a switch in the definition over a dictionary of delegates at the call site: the builders are instance methods with different signatures, and keeping the knowledge here lets subclasses and callers stay simple.

Edge cases follow from this. A builder may itself return null, and that should propagate as "leave out". The fallback must check ContainsKey before calling GetSparkResource, so an unknown type never throws. Cancellation only reaches the two builders that accept it. The boot logo code uses LogoConfiguration.Logo.ImageTypeEnum.Jpg in two places, the rotating logo setup and the per-item logo. It now has to say Jpeg, since the generated enum member is named that way. The IxtaTix.Core.Utilities using is no longer needed here, so it goes. Whether anything else in the file relied on it still needs a compile check.

Callers that build packages should probably move to this method. That work is outside this file and still needs a look. Tests should pin down each mapped type to the right builder and HardwareConfigProto sharing HardwareConfiguration's output. They should also check the fallback to a shipped resource and null for a type that is neither handled nor in ResourceLocation. Finally, UseJPEGImages should yield the Jpeg image type in both logo paths.